When a map loads, there is no way to know ahead of time how many resources it will download. Entities can sit at the map root or inside environments. The map data should report a total across both, so loading progress can be shown or checked against it.

The map data class holds `Environments`, `Entities` and `Spawnpoints`, and nothing in it reports how many entities point at a downloadable resource. Anything that wants a total, such as a loading progress bar, would have to walk both the root entities and every environment's entities on its own. I am putting that count on the data class itself so there is one definition of what counts. An entity counts when `Resource.key` is non-empty. Entities with no resource, or with an empty key, probably need no download, so they are skipped.

Deserialized data can leave lists null. I therefore treat null `Entities`, null `Environments`, a null environment, a null environment `Entities` list, a null entity and a null `Resource` as empty, and none of them throws. The callers that track download progress still need a look so they use this total.

A test should cover:
- a map with keyed entities both at the root and nested in environments,
- entities with empty and null keys mixed in,
- null lists.

Each case should check that only the non-empty keys are counted, from both places.